The buy panel has no remove-ads purchase; the purchaser handles outfits only. Players need a way to pay to remove ads. Once the purchase is paid, the buy button should disappear and starting a race should show no interstitial. A refused payment should change nothing.

Today the purchaser only sells outfits through BuySkin_N under "skin_N" product ids, so nothing offers ad removal. I am adding a remove-ads purchase under the product id "remove_ads". It saves UADS and calls destroyObjectsOnPurchase.Instance.ObjectsToDestroy() only when BillingService.Purchase reports success. Setting the flag unconditionally would be simpler, but it would remove ads for a player whose payment was refused. The race start probably already checks UADS before showing an interstitial, so it needs no change.

The test garage fixture needs a destroyObjectsOnPurchase component with a "buy button" object attached. The test pins the refused case first: no UADS key is set and the button stays active. It then approves the next "remove_ads" purchase and buys again. After that, UADS exists and the button is inactive. Race_Level then runs for 0.52 s, reaches "Desert", and shows zero ads.